The SSO server builds the path of its credentials file from the first entry of CATInstallPath. It splits only on the platform's path separator, so a CATInstallPath whose entries are separated by ';' fails to locate SSOServer.credentials on platforms where that separator is ':'. Such values should work too.

Today the code reads CATInstallPath from the session environment and tokenizes it with java.io.File.pathSeparator. It takes the first token and appends resources/credentials/SSOServer.credentials. On a platform whose separator is ':', a value written with ';' between entries comes back as one token. The resulting path points nowhere. The simplest fix is to give StringTokenizer both ';' and the platform separator as delimiters, so either form yields the same first entry. On Windows the two are the same character, which is harmless. I could switch to CATUtilities.searchFile the way the client settings and the servlet config do, but that searches every entry. Here only the first entry is meant to be used, so I keep that behaviour and only widen the delimiters.

Edge cases: an empty CATInstallPath still makes nextToken throw NoSuchElementException, and I leave that as it is. Leading separators are skipped by StringTokenizer. SSORepository.getFile probably shares this logic and should get a look. A test should pin down that both "a;b" and "a" + pathSeparator + "b" resolve under "a".